Several identifiers in the video converter app are misspelled, including ElementColumnSpancing, ElementVisable, ParElementDefult, LangNameTital and ElementTITtileL. The public PlayListView property is the most visible case. I want them spelled correctly so the code reads cleanly and the property is easy to find, with layout behaviour unchanged.

The PlayListView control exposes a column-spacing property that is misspelled "Spancing". The control uses it to compute item widths in its resize handler and when it positions new items. The form designer sets it to 7. In the merge-video path, the main form also reads it to place mergeItem at the left inset and to size it to the control width minus twice the spacing. The skin-loading class and the trim views carry similar typos: ElementVisable, ParElementDefult, LangNameTital and ElementTITtileL.

I'm going with a plain rename everywhere rather than keeping the old names as aliases. Nothing outside this project probably depends on them, and an alias would keep the typo alive. The compiler will catch any reference I miss, but I should still search for the old names, including in designer files and anything reflection-based. The property setter still triggers the resize recalculation, and the arithmetic stays the same, so a build plus a quick check that merged and normal items keep their 7-pixel inset is enough.